The test RememberedCommunityIsUsedWhenTheAddressHasAPort awaits two tasks. Those awaits can resume the test on a different thread. Later tests then run off the thread Parent was created on, and any dialog shown over Parent hangs forever. The tests need to stay on Parent's thread so the suite doesn't deadlock.

Right now the test is async and awaits `message` and `snmp` after calling `PrinterData.InitSettingParameter()`. If either task hasn't finished at the await, the continuation can pick up on another thread. The rest of this test, and probably the tests that follow it, then run away from the thread that created Parent. A dialog owned by Parent would wait for that thread and never return. Adding ConfigureAwait or setting up a synchronization context would be heavier and less obvious than just staying on the current thread.

So I make the method a plain void and read `message.Result` and `snmp.Result` synchronously. That blocks on the test thread, so execution never moves. xUnit1031 flags blocking on tasks, so I suppress it only around those two lines and leave a comment saying why. The assertions stay the same: both results false, and `mibCommunity` equal to "public".